Password-recovery links for clients are currently built only from the client's document number, the mail record id and the gym id. The recovery page should open only for the exact link we sent in that email, and reject links that are altered or made by hand.

In this handler I fill envio_Mail with the gym, the client document and activo = true. I then build the body with Cuerpo_Correo_RecuperarPassCliente from the name, the document, correlativo_id and the gym id taken from Request.QueryString["Id"], and insert the record. So the link carries only predictable values. The landing page checks only activo and whether IdUsuario matches cdcliente. My plan is to create a random value per request with Guid.NewGuid().ToString("N"). That gives 32 hex characters with no dashes, so it sits in a query string without escaping. I store it on the record and pass it into the body builder, which writes it into the link.

I have to set it before building the body and before Insert, so the stored value and the emailed value are the same. Because the body builder's signature changes, every caller has to pass the value. That includes the autoregistro flows, though not the helpers that return the redirect URL directly. The mail entity and its storage probably need a new column as well; I still need to check that. On the landing page, a record with no stored value must be refused, and so must a link whose value differs from the stored one. Links emailed before this change will therefore stop working, and the existing message already tells users to start over. A test should confirm the page accepts the correct value and rejects a missing or wrong one, and still rejects inactive records.